The text boxes that show the raw ROM value beside each editable setting carry a number in their field names, and that numbering has a gap. The Giant Babies box has no number, so the boss HP, points and music boxes are each one lower than their real position after Snakeoids (29). This makes it easy to pair a box with the wrong value when reading or extending the editor. I want every box in the enemy HP, boss HP and music/points groups to follow one unbroken sequence, with no change to what the editor shows or writes.

Each setting row pairs a NumericUpDown with a TextBox, and the TextBox fields carry a running index in their names: hpWereWolf27TxtBox, hpPurpleAnt28TxtBox, hpSnakeoid29TxtBox. The Giant Babies row uses hpGiantBabyTxtBox with no index. The boss HP group then starts at hpBossSpiderStart30TxtBox, runs to hpBossHeadFinal35TxtBox, and the music and points group ends with pointsRescued36TxtBox and music37TxtBox. So the index skips Giant Babies. Every later number is one lower than the box's real place in the sequence. The index is probably meant to line up with the order of values read from the ROM, or at least to help find the right box, and the gap undermines that.

I think the Giant Babies entry was added after the numbering was set up and was never slotted into the sequence. The fix is to give it 30 and shift everything after it up by one. The boss boxes become 31 through 36, pointsRescued becomes 37 and music becomes 38. The other option is to drop the numbers from all field names. That would touch far more declarations and lose whatever meaning the index carries elsewhere, so closing the gap is the smaller and clearer step. I am not changing the row labels, the NumericUpDown controls, the group layout, or the fields after music, such as playMonsterTxtBox and levelSelect1TxtBox.

In this file, the rename has to be applied both to the field declarations and to the AddRow calls that put the boxes into the Enemy HP, Boss HP and Music and points groups. Because the fields are private, every other reference is probably in this class, possibly spread over partial class files. That would include the code that fills the boxes from the ROM for the show-ROM buttons (showROMhpBtn, showROMbosshpBtn, showROMmiscBtn), and those files need the same renames. A missed reference should fail to compile rather than fail silently, since the old names will no longer exist.

The risky case is anything that finds a box by its name as a string instead of by field reference, for example a lookup that builds the name from an index, or a Name property set from a literal. Numbers that collide are especially risky. The old hpBossSpiderStart30TxtBox and the new hpGiantBaby30TxtBox share index 30. The same goes for pointsRescued36TxtBox and the new hpBossHeadFinal36TxtBox, and every other shifted pair. A string or index-based lookup could silently land on the wrong box without any build error. I need to search the project for such lookups, and for any TextBox Name assignments, before I trust the compiler alone.

The change should make no difference at runtime. Every row keeps the same label and the same NumericUpDown. Its TextBox is the same kind of object, just under a different field name. If the code that fills these boxes is indexed by number, the rename might instead fix a wrong mapping. I need to check which case applies before calling it a pure rename.

For verification, the project has to build with no leftover references to the old names. Beyond that, a test or manual check should load a ROM and press each show-ROM button. Each box in the three groups should then show the value for its own row. In particular, Giant Babies should show its own HP, the six boss rows should keep their values, and points and music should not be swapped or shifted by one.